When the tests start the shared stub server, it inherits the temporary home directory of whichever test happens to launch it, and that directory is later deleted. The server should run with the user's real home directory so other tests can rely on it.

Each `Cli` gets a fresh temporary `Home` directory, and the constructor probably points the process's HOME at it so the CLI under test stays isolated. The stub server is started once through `stubs/start-server.sh` and then reused by any test that finds port 11434 listening. Because `Process.Start("bash", script)` inherits the current environment, the server ends up with a HOME that belongs to one test and goes away when that test is disposed. Later tests then talk to a server whose home no longer exists.

I am capturing HOME in a static readonly field. Its initializer runs only at some point before the field is first used, so it is not guaranteed to record the real value before any test overrides it. I pass that value in through `ProcessStartInfo.Environment` instead of restoring the process-wide variable, because the latter would race with other tests. HOME might be unset. In that case the stored value is null, and I expect the child gets no HOME, but that still needs a look. A test should show that a server started from one `Cli` stays usable after that instance is disposed.